When the client certificate can't be applied, the file system client quietly drops to a plain, non-certificate net.tcp connection. Some deployments need that silent downgrade not to happen. Falling back should be an opt-in choice, not automatic, and it should behave the same in both places that build these channels.

Today both channel-building paths make a ChannelFactory<IFileSystemService> for the secure endpoint when useSecure or targetSecure is set. If ApplyClientCertificate returns false, each path throws that factory away. It rebuilds the address with GetHostAddressNetTcp and creates a new factory with CreateNetTcpBindingBuffered(false). Nothing in that condition lets a caller refuse the downgrade. So I will gate the fallback behind a _useSecureFailover setting and add it to the existing condition in both places. I am not moving or restructuring the fallback block. That keeps the change small and leaves the fallback body exactly as it is.

The field probably has to be declared and fed from configuration or a constructor. I still need to check where its value comes from and what default preserves current behaviour. With failover off, the secure factory is kept even though no certificate is attached. I need to check what the calling code then does, since the connection will probably fail later. Tests should cover both paths: a certificate failure with failover on still yields the non-certificate address, and with failover off the secure endpoint is kept.